The chest shop misbehaves in several ways. A player with too few coins cannot open the free daily bronze or silver chest, because the button is greyed out by price. Buy buttons stop updating once the coin snapshot is zero. Tapping the open button again during the opening animation starts a second purchase. Every drop roll also comes out slightly more generous than configured, and an item with a zero threshold can still drop. Free chests should always be openable, buttons should track the coin balance, one tap should buy once, and drop rates should match the config.

In `RefreshAllBuyChestButton` the first pass disables buttons purely by price: `bronzeButton` is turned off whenever `Config.instance.bronzeChestPrice > coin`, and `silverButton` the same way. The class already tracks `m_isBronzeChestFree` and `m_isSilverChestFree`, but the price check ignores them. A new player with zero coins therefore sees the free bronze chest locked. I want the price check to apply only when the chest is not free. The 10-chest buttons have no free variant, so they keep the plain price check.

`Update` calls the refresh only when `m_playerCoinSnapshot != 0` and the snapshot differs from `PlayerData.instance.coins`. The zero guard looks like it was meant as "not yet initialised", but zero is also a real balance. A player who sits at zero coins and then gains some never gets the buttons re-enabled while the list is open. I'll drop the guard and compare the snapshot directly. I still need to check that `RefreshAllBuyChestButton` writes the current coins back into `m_playerCoinSnapshot`. If it doesn't, the refresh would fire every frame once the values differ.

The open button's listener is rebuilt each time the chest panel is set up, and it calls `BuyChest(cType, price, times)` on every click. During the opening animation the button stays clickable, so a second tap charges and rolls again. I could track a busy flag or disable the button. The smallest fix that fits the existing pattern is to have the listener call `openningChestButton.onClick.RemoveAllListeners()` before `BuyChest`. That makes it one-shot until the panel is set up again, and it relies on that setup path re-adding the listener as it already does.

The drop rolls use `UnityEngine.Random.Range(0, 1000)`, whose integer overload returns 0 to 999. Comparing with `threshold4chest <= threshold` succeeds in threshold+1 cases out of 1000. So a configured 0 still drops one time in a thousand, and a configured 1000 is guaranteed with one extra case to spare. Switching to a strict `<` gives exactly threshold/1000. This has to change in all four loops, equipment, treasure, biscuit and crystal, so the categories stay consistent. It also slightly lowers every rate configured below 1000, which is the configured intent.

For tests, the shop bag test should press `openningChestButton` a second time right after the first press. It should then assert one cell, `buyChestCountToday` still 0, and coins unchanged at 0, so the free chest was opened exactly once and nothing was charged. It would also help to check that the bronze button is interactable at zero coins while the free chest is available. A drop test with a zero threshold should never award that item, and one with 1000 always should.